In the print layout designer, numeric page settings are read wrongly when the app runs under a culture with a decimal comma. For example, a value like 12.5 comes back as 125 or falls back to zero. Values must round-trip the same way under every culture so layouts come out correctly.

The helper Val takes a getter that returns a decimal and turns the value into text with a plain ToString(). That call uses the current culture. It then parses the text back with decimal.TryParse using NumberStyles.Any and the invariant culture Inv. If the parse fails, it returns fb, which defaults to 0. Under a culture such as German, 12.5 is written as "12,5". The invariant parse with NumberStyles.Any allows thousands separators, so the comma is read as a grouping mark and the result is 125. Other culture formats may fail to parse and quietly fall back to fb. Formatting and parsing use different cultures, and that mismatch is the bug.

The smallest fix is to write the text with Inv as well, so both sides agree. I could drop the round-trip entirely and return get() directly, but the fallback behaviour and the existing call sites probably rely on the current shape, so I keep it. I'll update the comment. A test should run Val under a comma-decimal culture and check that a fractional value comes back unchanged.